Two problems in the grid helper. First, when a user drags the selection handle to extend or shrink a cell selection in a grid that already has several cells selected, the wrong cells get deselected. Sometimes the drag fails outright, because the selection is read back while it is changing. The cells outside the new range should be dropped, and the current cell should always stay selected. Second, in the column relation picker, every unbound column shows as checked once any one unbound column was picked before. Only the columns actually picked should be re-checked.

The mouse handler on the selection handle records `oldSelectCount` from `GetCellCount(Selected)` at the start. It then selects the new range and trims the old selection in three branches. When the handle moves up, it clears old cells below `targetRow`. When it moves down, it clears old cells above `targetRow`. When it stays level, it clears everything except the current cell and the cells on `targetRow`. Each loop runs `j` (`i` in the level branch) from 0 to `oldSelectCount` and reads `dgv.SelectedCells` at that index. The existing comment already admits that these indexes may point at different cells by then.

That is the cause. `SelectedCells` is a live view. Selecting the new range adds entries, and every `Selected = false` inside the loop removes one. So index `j` drifts away from the cell it meant at the start. Cells from the new range get trimmed, old cells are skipped, and once enough cells are removed the index can pass the end of the collection. I'd rather not rely on the surrounding `try` to hide that.

My fix is to copy `SelectedCells` into an array right after reading the count, before anything else changes, and have all three loops use that array. The loops keep their conditions exactly: skip the current cell, and compare `RowIndex` against `targetRow`. Only the source of the cells changes. Walking the live collection backwards would avoid the removal shift, but it would still mix in the newly selected cells, so the snapshot is the better option. Setting `Selected = false` on a snapshot cell that is already unselected does no harm. The old comment about shifting indexes goes away, and a short note on why the array exists replaces it.

The picker has a different bug. When it re-checks earlier picks, it compares `ColDataName` case-insensitively. Unbound columns all have an empty `ColDataName`, so one picked unbound column matches every unbound column. I'll use `ColName` for the comparison when `ite.ColDataName` is empty, and keep the bound-field comparison otherwise. A null `ColDataName` still throws, as the comment says. That is not the empty case, and I'm not changing it here. The default header tree elsewhere relies on the same empty-name assumption, keyed by `DataPropertyName`. It gets matching treatment so that each unbound column gets its own node.

For edge cases, the snapshot is sized from `GetCellCount`. That should equal `SelectedCells.Count` at that moment, since nothing runs in between. With no prior selection, the `oldSelectCount > 0` guards and the zero-length loops mean nothing is trimmed. In the picker, if the previous pick is bound but the current item is unbound, the comparison is by name. The previous pick's `ColName` won't match in practice.

Tests should start with a block of several cells selected across rows and drag the handle up, down and level. After each drag, the remaining selection should be exactly the new range plus the current cell, with no exception raised. For the picker, a grid with two unbound columns and a relation that lists only one of them should come back with just that one checked. Bound columns should still match regardless of case.